The string helper class in the Wellano namespace, which provides the IsNullOrEmpty extension, has a name that does not describe what it does. It should be renamed to something descriptive. The screen-skin code that calls it must keep compiling and keep behaving exactly as it does now.

The screen-skin class calls the static IsNullOrEmpty helper directly on the StringJumble class in two places. In the open path, it checks skin.openEventName before firing a custom analytics event once per device, using PlayerPrefs.HasKey. In DecideSkin, it checks skin.useEventName before firing the use event. The helper class is being renamed to StringCondition. That breaks these qualified calls, so they have to point at the new class name. The method name and the logic of each condition stay the same.

IsNullOrEmpty is an extension method, so I could switch to instance-style calls such as skin.openEventName.IsNullOrEmpty(). I keep the static call form to keep this a pure rename with no change to how the code reads. Any other callers of StringJumble across the project still need a look. A test should confirm that an empty or null event name still suppresses both analytics calls.